The file and stream helper class is named `WKL`. That name says nothing about what the class does, so anyone reading the call sites has to look it up each time. This happens in resource reading, temporary-file cleanup, message queues and report writing. Callers should refer to the class by a name that states its purpose, so these call sites read clearly. Behaviour and arguments at every call site must stay exactly as they are.

In this file, several paths go through `WKL`. `ReadResourceText` and `FL_Read_Resource_Text` call `WKL.XZ` on a resource stream with `false`, and `ReadResourceBytes` calls `WKL.VZ` the same way. `ExtractResource` writes a stream to a path with `WKL.MZ`. The conversion code's `finally` blocks remove the temporary binary or hex intermediate with `WKL.GZ(..., true)`. The binary cleanup is guarded so the requested output file is never deleted. None of this is broken. The problem is the class name, which hides what these helpers are for.

I'm renaming the class to `FileAndStreamHelpers` and only retargeting the calls. The method names `GZ`, `XZ`, `VZ`, `MZ`, `PZ` and `RZ` stay, and so does every argument, including the trailing booleans and the `Encoding.ASCII` overload. I could also rename the methods, but that would make the change much larger and add risk. Keeping the scope to the class name means each edit is purely mechanical. The guard `binaryPath != outputPath && !String.IsNullOrEmpty(binaryPath)` stays as it is.

The rename has to reach every caller across the project. That includes the encrypted text reader and writer, `AssemblyResources.GetManifestText`, `FileMessageQueue`, the folder preparation before output paths are built, and the performance report code. That report code also names the class in a doc comment, which needs updating. A clean build is the main check that nothing still points at the old name. Existing tests around resource reading and temporary-file cleanup should pass unchanged. In particular, a failed conversion should still delete the intermediate file and leave the output file alone.